Word COM calls across the add-in use bare numeric literals such as 7, 3, 1 and 0 for highlight colours, paragraph alignment, collapse direction and border style. Their meaning lives only in trailing comments, which are missing in places. Replace them with readable named values so intent is clear and stays consistent.

Right now this file sets range.HighlightColorIndex to 7 before adding the AI suggestion comment. It sets cellRange.ParagraphFormat.Alignment to 3 or 0 depending on the branch. Each literal carries a "// wdYellow" or "// wdAlignParagraph…" comment. Elsewhere the same 7 appears with no comment at all, and the clear-highlight code uses a bare 0. Because the add-in uses late-bound dynamic COM, there is probably no interop enum to lean on. So I'll use named values, wdYellow, wdAlignParagraphJustify, wdAlignParagraphLeft and the rest, defined once in a shared place. Repeating local constants per file would let them drift apart.

The other call sites change in the same way: the highlight helpers, the stamp table's collapse, border style and alignment, and wdNoHighlight. Literals I'm not touching, like line width 8, bold -1 and LineSpacingRule 4, stay as they are for now. Behaviour must not change. A test should check that each name maps to the same number as before, for example yellow to 7, justify to 3, left to 0 and center to 1. The comment about the highlight surviving a failed Comments.Add still holds.